The service's self-monitoring is unreliable in long runs. One error while preparing or relaunching a child process silently ends monitoring for good, and nothing is logged. The configuration object is used from more than one thread without coordination. Process and WMI handles leak on every relaunch and every zombie scan. A crashing child can hang in its exception filter or crash the filter itself. Monitoring should survive and log transient errors, keep the shared configuration consistent, release its native resources, and complete the crash handshake with the parent.

Right now ThMonitoring wraps its whole relaunch loop in one try with an empty catch. Any exception stops relaunching children permanently. That includes a failing WriteCfg, AddSyncParams, or something thrown while the child is launched and watched. It also leaves no trace. I want the try inside the while (_IsRunning) loop. A failing pass then gets logged through Logger.LogException and monitoring goes on with the next pass. A one-second sleep in the catch keeps a persistent failure from turning into a tight loop that fills the log. The outer finally stays where it is.

The same _Factory is touched in two places. The monitoring loop calls AddSyncParams, WriteCfg, Messages.Remove and AddNotification. The watch code calls ReadCfg when _EventChild fires. Those probably run on different threads, and the message list and config file could be read half-written. I'll add a private lock object and take it around each group of factory calls, keeping the groups short. A coarser lock around the whole pass would also hold it across the blocking wait for the child, and that is exactly where ReadCfg needs it. Locking the factory instance itself is possible, but a dedicated object keeps the locking private to this class.

In the child, PrepareForParentNotification builds an UnhandledExceptionDelegate inline and passes only its function pointer to SetUnhandledExceptionFilter. Nothing keeps the delegate alive, so the GC can collect it. When a native crash then reaches the filter, it calls into freed memory. I'll store the delegate in an instance field so it lives as long as the monitoring object.

The crash handshake has a gap. The child sets _EventChild and then blocks on _EventParent. On the parent side, the branch that handles _EventChild only reads the configuration and resets _NotRespondingTicks. I need to check whether anything else signals _EventParent. If nothing does, a crashing child waits forever. If it was left signalled earlier, the child returns without waiting. So the child resets _EventParent before setting _EventChild. The parent sets _EventParent right after ReadCfg, so the child continues only once the parent has taken its snapshot. The reset has to come before the set, or the parent's answer could be wiped out.

For resources, TerminateZombieProcesses creates a ManagementObjectSearcher and a collection on every call and never disposes them or the ManagementObjects it enumerates. I'll wrap the searcher and collection in using blocks and dispose each object in a finally, so a failure while reading CommandLine still releases it. The Process used for launching and watching the child gets disposed once its wait loop ends. An exception before that point would skip the dispose. The new per-pass catch at least keeps that from stopping monitoring, and I may move it into a finally later. The return value, !_IsStopping, stays as it is.

Tests should check four things. An exception thrown from the factory during one pass is logged and the next pass still launches a child. The filter delegate survives a forced GC.Collect and the filter can still be called. A child in the filter returns only after the parent has run ReadCfg. Repeated zombie scans and relaunches don't make the handle count grow. Removing notCanSaveCfg on each pass after the first should be harmless, but I'll confirm that Messages.Remove tolerates a missing item.